BlockData's field names say the wrong thing. BlockId actually holds a cube type ID, BlockColor holds the cube's grid cell, and BlockIndex holds damage dealt. Readers are misled by this, and so are the serialization code, healing, and tests. The fields need names that match what they store, with no change in behavior.

Today TargetFinder records destroyed cubes by writing cubeType.ID into BlockId and the cube's wsl position into BlockColor. When it picks cubes to restore, it looks up health with CubeTypes.GetCubeHealthById on BlockId. TargetRegistry.vdr puts the per-cube damage value into BlockIndex. The serializer in auh writes and reads these fields as an int, three bytes, then an int. None of the names fit what is stored. I'm renaming the fields to CubeTypeId, Cell and Damage and leaving BlockActive as it is.

This is a pure rename, so the field order and types stay the same, and the wire format in auh.Serialize and Deserialize does not change. Every use has to be updated: TargetFinder, TargetRegistry, auh, HealCommandRunner, TurretTargetingEngine's use of any.puc, and the EngineTests assertions. Any other references need a search. The existing test that round-trips a hit is enough to show that the cube type, damage and cell offset survive unchanged.